The delegate types behind the performer, performer-progress and user-progress events are being renamed across the project. The old names end in "ChangedHandler" and the new ones end in "EventHandler", matching the usual .NET naming convention. This COM wrapper file still subscribes and unsubscribes through the old names. Until the wrapper follows the rename, it either fails to build or stays tied to names that are being retired. The wrapper should connect and disconnect the same three event sources as it does today, using the renamed delegate types, with no change in behaviour.

This wrapper forwards three kinds of notification from the inner object it wraps. For each kind it checks whether the inner object implements the matching events interface: IPerformerEvents, IPerformerProgressEvents or IUserProgressEvents. If it does, the wrapper creates a notify adapter, hooks the adapter's handler onto the event, and sets a connected flag. The disconnect path casts the inner object again, unhooks the same handler, clears the adapter and resets the flag. Every hook and unhook constructs the delegate explicitly, as in new PerformerChangedHandler(performerNotifyAdapter.AdoptedEvent).

The delegate types are being renamed to PerformerEventHandler, PerformerProgressEventHandler and UserProgressEventHandler, with the events keeping their declared shape. Because this file names the old types directly, each of the six explicit constructions has to use the new name. The subscribe and unsubscribe sides must use the same type. Otherwise the -= would not compile, because an event accepts only its own declared delegate type. Changing both sides together keeps that pairing intact.

I could switch to method-group conversion and write the handler with no type name at all, which would make the file immune to future renames. I'm keeping the explicit form instead, since that is the style used everywhere else in the file and the goal here is only to follow the rename. The handler targets stay as they are: AdoptedEvent for the two performer adapters and innerDelegate for the user-progress adapter. That user-progress target is a field rather than a method, which is odd. If it is itself typed as the old delegate, the construction now wraps one delegate type in another. That compiles, but I still need to check where the UserProgressNotifyAdapter class declares it, and whether its declared type has to move to the new name as well. If it does not, the += and -= pair still work only because each builds a new wrapper around the same stored field.

Other places also have to change: the event declarations on the three events interfaces, the delegate declarations, and the three adapter classes. I probably also need to search for any other subscriber or COM sink that names the old types. This includes generated interop code, which may refer to them through attributes. Nothing should keep compiling against the old names unless the project deliberately leaves aliases in place, and I'm not planning to.

A test should wrap an inner object that implements all three events interfaces, connect, and fire each event to confirm the adapter receives it. It should then disconnect, fire again, and confirm nothing arrives, which shows the unhook matched the hook. It should also cover an inner object that lacks these interfaces, so the null checks leave the connected flags false.